The colour-transform test never really checks hue rotation. Its only non-zero hue case also sets saturation to 0, and at zero saturation the hue has no effect, so a wrong hue term in `Utilities.TransformHSV` would still pass. I want the test to pin down what a real hue turn does to a saturated colour, so that mistakes in the hue math are caught.

The presentation test checks `Utilities.TransformHSV` on one colour (0.2, 0.4, 0.6, 0.5) in three ways: an identity call, a half-value call, and a call with hue 90 and saturation 0 that expects every channel to equal the luma weighting 0.299/0.587/0.114. In that last call, saturation 0 scales both hue-dependent terms to nothing, so the 90 degrees is dead input. The identity call has hue 0, so it exercises only the cosine side of the rotation. Nothing tests the sine coefficients. I could keep the grey case and add another, but its fixed hue is misleading, and its v-only weights also feed every other call, so I am replacing it with hue 90 at full saturation and value.

At 90 degrees the cosine term is 0 and the sine term is 1, so each output channel is the v weight plus the sine coefficient for each input channel. I am writing the red-channel arithmetic in a comment so the expected numbers can be checked by hand. Working these through gives 0.2304, 0.4866 and 0.0712. Red and green both get a negative contribution from one input and still come out positive, so no clamping question arises. These values are not round, so the test rounds to 4 decimals rather than the 2 used for the identity and darker checks.